Searching for barrier-free tours also returns tours of other types, for example via ferratas, because the barrier-free type overlaps with other types when used in a mask. A barrier-free search should return only barrier-free tours, which matters for users relying on accessibility.

All the tour types in TrackDB are single bits (256, 512, 1024 and so on), so a search can combine them as a mask. TYPE_BARRIEREFREI, however, is 2028, which is not a power of two. In binary it sets the bits for 1024, 512, 256, 128 and several smaller ones, so a mask test against it also matches TYPE_KLETTERSTEIG, TYPE_KLETTERN, TYPE_SNOWBOARD and more. The existing comment even records this overlap. It looks like a typo for 2048, the next free bit after 1024.

I am changing the value to 2048 and dropping the comment, rather than adding special-case filtering in the search code, because the value is what is wrong. I still need to check whether 2028 is stored anywhere persistent, such as saved settings or track metadata, since stored values would need converting. The test should put a via ferrata track and a barrier-free track side by side, search with TYPE_BARRIEREFREI, and confirm that exactly one result comes back and that it is the barrier-free one.